Casts do not come out as clean Python. The pass that strips casts has its own keyword-cast handling, separate from the project's cast conversion. So `dynamic_cast<Derived*>(b)` ends up as a bare parenthesised operand rather than an isinstance test. A C-style cast with a space before its operand, such as `(Foo*) bar`, is left in place. Function-style casts like `String("abc")` pass through unchanged. Static, reinterpret, const, function-style and C-style casts should all end as either a Python conversion (`int(...)`, `str(...)`) or just the operand, with the same results every other pass relies on.

Today `CastConverter.RemoveCasts` does two things. First it loops over a hard-coded list of static_cast, dynamic_cast, reinterpret_cast and const_cast. For each one it finds the angle brackets with `PythonTypeNames.ClosingAngle`, requires a '(' right after them, and replaces the keyword and template argument with `CastTarget(type)`. That result is the type name for int, float, str or bool, and empty for anything else. Second, it scans parenthesised groups for C-style casts. It strips '*', '&' and spaces off the type, asks `DefaultValues` or `TypeCache` whether that is a type, and only accepts the cast if the character directly after ')' is an identifier character or '('.

That duplicates what `CastConversion` already does, and does it worse. dynamic_cast gets treated like any other keyword cast and loses its type check. `(Foo*) bar` fails because of the space after the parenthesis. Function-style casts and qualified names are never touched. I'd rather have the stripping pass sit on top of `CastConversion`. The plan is to run `ConvertStaticCasts`, then `ConvertKeywordCasts` for reinterpret_cast and const_cast, then `ConvertFunctionStyleCasts` and `ConvertQualifiedNames`. Once those have run, every cast is in '(T)x' form, and the paren scan only has to decide which ones become conversions and which are dropped. For that, `ConvertKeywordCasts` has to become internal instead of private. I deliberately leave dynamic_cast out of this call sequence. The expected output is an isinstance test, so it probably needs to stay with whatever produces that; this pass would only strip it. Reusing the old keyword loop with a fix for dynamic_cast would keep two implementations drifting apart.

Because `CastConversion` has already normalised the type text, the scan can look the type up as written instead of trimming pointer and reference marks. I'll skip spaces after ')' and treat the first non-space character as the operand start. The cast test then splits in two. If a name follows, it is a cast when the type is known, or when the type merely looks like a name: it doesn't start with a digit and contains only identifier characters, '.' or ':'. This catches user types the type cache doesn't know about. If '(' follows, I only accept it when the type is known and the matching ')' is actually found, so an ordinary parenthesised call argument isn't rewritten. The group must also not follow an identifier, since that would make it a call, and the type must not be empty.

Edge cases. An unbalanced operand used to fall back to `text.Length - 1` in the local `ClosingParen`. Now I use the shared closing-paren lookup, `_g132._g137` (the name is unclear), and skip when it reports -1, so the local helper goes away. The replacement must cut from the operand start after the skipped spaces, not from close + 1. Otherwise the spaces get counted into the slice. One thing still needs a look: the name-like rule would also accept a parenthesised plain name followed by a word. I need to check whether C++ operators are still in C++ form at this point, so that something like `(a) and b` can't reach this scan.

Converting `(char*)` into `str(...)` depends on `CastConversion` handing over a type that ends up as str. I expect that from its existing behaviour, but the test is what confirms it.

The old tests call `CastConversion` methods one at a time. I'll replace them with a test that runs a whole function body through `CppToPythonConverter` and checks the converted line. The cases: `static_cast<int>(a + b)` gives `int(a + b)`. `reinterpret_cast<Foo*>(c)` gives `c`. `(Foo*) bar` gives `bar`. `(char*) buffer` gives `str(buffer)`. `String("abc")` gives the literal. A dynamic_cast compared to nullptr becomes `if not isinstance(b, Derived):`. I'll fold in the allocated-array cases, since they go through the same passes. The test class belongs in a shared collection and should set the indentation up front, because the passes share static state.